Refreshing the plucking buttons after a land is selected does more data lookups than it needs, and its enable/disable logic is hard to follow. The buttons should behave exactly as now, and this refresh path should be simpler and cheaper to run.

Right now the refresh reads "level" from GameState and stores it in level just before calling refreshLevels(). Inside the button loop it also fetches each button's "level" from PluckingManagement into _valI, which nothing reads. The condition disables a button when _landAltitude exceeds _buttonAltitude or when the button is already non-interactable. Its else branch only runs when the button is already interactable, so setting interactable to true there does nothing. Reducing the check to the altitude comparison alone keeps the same result: buttons that refreshLevels() has already disabled stay disabled.

The one real behaviour question is the GameState level read. I am dropping it on the assumption that level is probably already current by the time this runs, or that refreshLevels() fetches what it needs itself. I still need to confirm that before relying on it. A test should pin down two things. A button whose altitude cap is below the land's altitude ends up disabled. A button disabled by level gating stays disabled even when its cap allows the land. In a related file, the unused machineSettings field goes too.